Clearing the flow script local storage from the settings view wraps the call in a hand-written show/try/finally/hide block around the load mask. It should use the same shared way of running a presenter action under a load mask as elsewhere, without changing what the user sees.

Right now the `clear` action in `SettingsViewPresenter` is an async lambda. It calls `mask.Show()`, awaits `_bridge.ClearFlowScriptLocalStorage()` inside a try, and calls `mask.Hide()` in the finally. That is boilerplate other presenters probably avoid by wrapping an action in `InLoadMask(mask)`. I'd rather collapse it to a single expression than keep a custom pattern in this one place. The bridge call appears to return something that isn't a plain `Task`, likely a `ValueTask`, so I need `.AsTask()` for the factory's lambda.

The decorated action probably exposes `Run` rather than `Start`, so the confirm callback passed to `ShowQuestionDialog` needs to switch too. I still need to check that `InLoadMask` hides the mask on failure, the way the finally block does now. A test should check two things. First, confirming the dialog shows the mask, calls the bridge, and hides the mask. Second, the mask is hidden even when the bridge call throws.